Cloning a cue loses its completion time. The clone's action target also still points at an action in the original cue rather than at the clone's own copy of that action. A copied cue should behave like the original on its own: same completion time, and a target inside itself.

Right now `CopyProperties` copies the name, completion action, completion target, trigger time and enabled flag. It deliberately skips `_completionTime`, as its summary says. It also assigns `_actionTarget` straight from the source, so the target stays a reference into the source cue. The actions themselves are cloned inline inside `AddActions`. Because of that, nothing ties a source action to its clone, and the target can't be remapped. The fix is to copy `_completionTime` and to capture the source actions and their clones as arrays. I can then find the target's index in the source and pick the matching clone.

Edge cases: there may be no target, or the target may not be in the source list. `AddActions` might also not keep every clone, so I only use the mapped clone if `cue.Actions` contains it, and fall back to null otherwise. The summary comment has to be updated so it says only the hotkey is skipped.

The test should set a completion time and target the last of two actions. It should then check that the clone keeps the same time and that its target is exactly the clone's own last action.